The certificate-location routine in CertificateLocation is hard to follow. The local that holds the "tls" subfolder under the data directory has a name that suggests it is the resolved data directory itself. That subfolder is really where the certificate should end up: it is what gets created, copied into and usually returned. Readers of the migration logic, and of the log messages built from it, can easily misread which folder is meant. The local should get a name that says what it holds. Behaviour, return values and log text must not change.

The routine takes a data directory, an optional legacy directory and an optional log callback, and decides which folder holds the TLS certificate. It builds the full path of the data directory, appends "tls", and stores that in a local called resolvedData. It then combines this with CertificateFileName to get the target file. After that it works through a fixed order. An existing target file wins outright. A legacy folder equal to the target, compared case-insensitively after trimming trailing separators, also returns the target. If the drive lacks permission support, it keeps the legacy folder, or the target when no legacy folder is given. With no legacy certificate it returns the target folder. Otherwise it copies through a ".migrating" side file and returns the target, falling back to the legacy folder if the copy fails.

The problem is only naming. resolvedData reads as "the data directory, resolved", but by the time it is assigned it already includes the "tls" segment. Every later use treats it as the destination folder. Directory.CreateDirectory runs on it, it appears as the "a ..." side of the copy log message, and it is the value returned on every success path. The comment above it even shows that "D:\Iris" resolves to "D:\Iris\tls". The name works against that comment and makes the legacy-equality check look like it compares against the data root.

I am renaming the local to targetDirectory, which pairs with the existing targetFile and with the idea of a legacy source and a migration target. I could instead rename the parameter or split out a separate variable for the full data path. That would add a second local that nothing else uses, and touching the parameter could affect callers. Renaming the one local is enough and keeps the structure as it is. This matches the other naming cleanups going in alongside it elsewhere, such as direct becoming installer and identity becoming key.

Every reference has to move together. That includes the early returns, the case-insensitive comparison with the legacy path, the permission-fallback message and return, the no-source return, CreateDirectory, the success log and return, and the failure log. None of the logic, comparisons or message wording changes, because the interpolated value is the same string under a new name. The null-forgiving return of legacyFull in the catch block stays as it is, since its reasoning does not involve this local.

Because behaviour should be identical, the tests worth having are the ones that pin each exit. With an existing target file, the tls folder under the data directory comes back. With a legacy path equal to that folder, differing only in case or a trailing separator, it returns that folder without copying. Without permission support and with no legacy folder, the target folder comes back. With a missing legacy certificate, the target folder is returned. A successful copy produces the file under its final name, leaves the legacy file in place and logs the target folder. A failing copy removes the side file and returns the legacy folder. If any of these are not already covered, I would probably add them so this rename and later edits stay checked.